When the Level 2 blocks happen to be dealt already solved, the lock opens straight away on entry. The player skips the puzzle and the opening chat. A solved deal should be dealt again so the level always opens normally with its chat.

In LockSudokuBase, the fresh-deal path fills the board with a random arrangement and then moves on. Nothing checks whether that arrangement already satisfies the lock. With an unlucky seed the blocks come out solved, the lock opens at once, and the level skips its opening flow. My fix is to call ChargeOpen() right after the deal. If it reports solved, I call CloseInit() and return, so the board is cleared and dealt again. I prefer this to changing the deal itself because it reuses the existing solve check and stays on the fresh-deal branch only. Restored saved boards keep whatever they had.

The Level2 test should pin this down with a seed that deals a solved board. Random.InitState(17) is the one I'd use, and I should confirm it before relying on it. The test runs into Level2 and expects the chat window and text to appear. It then asserts that the Pop2Crate level state is still empty, meaning nothing opened. The old DoesNotContain("error:") assertion goes from the existing door test. Level4's reload test also relied on a fixed swap that could accidentally solve the jigsaw, so it needs to pick a swap that leaves the puzzle unsolved.